In EyeBlinkCanvas, the field holding the random pause between blinks is named `ran`. The name says nothing about what it stores, so readers have to trace the coroutine to find out. It should have a descriptive name so the blink loop reads clearly. Behaviour must not change.

The blink coroutine picks a random integer with Random.Range(1, 3) and stores it in the field `ran`. It shows imgOfEyeBlink for 0.1 seconds, hides it for another 0.1 seconds, then waits `ran` seconds before looping. The existing comment explains that the int overload excludes the max, so the pause is 1 or 2 seconds. The name `ran` hides this. It could mean "random" or the past tense of "run". I'll rename it to secondsBetweenBlinks, which states both the unit and the purpose, and fits the comment.

Other options would be a local variable or passing Random.Range straight into WaitForSeconds. I'm keeping it a field so the change is only a rename and behaviour stays identical. The field is private, but I still need to check the rest of this file for other uses of `ran` and update each one. The range, the 0.1-second waits and isFirstTimeRunningScript all stay as they are.